The result and history handling in RootForIxlaRio no longer matches the protocol definitions the rest of the client now uses. The pot result, compared players and jackpot result messages are typed against DominoProto, but the result control and UIGame5Root now take the TexaspokerProto versions. The game-status check and the move-history card-type checks also compare against enums that no longer match what the server sends. Please bring this class in line so the project builds, game-status restore works again and the win-type labels in the move history are correct.

Today RootForIxlaRio uses DominoProto.PotCmpRes in PlayResultAnimation and ShowPot, DominoProto.JackpotRes in ShowJackPotWin, and DominoProto.CmpPlayer arrays in ShowPlayerCard and SetResultFinalJetton. UIPointResultControl now declares POT_RES_Delegate, JACKPOT_RES_Delegate, FinalJetton_Delegate and its stored SC_SUBS_COMP_CARDS_RES in terms of TexaspokerProto. Since ShowPot, ShowJackPotWin and SetResultFinalJetton are the methods wired to those delegates, their signatures no longer match. In ShowPlayerCard, compCardsRes.AllPlayerCmpRes now yields TexaspokerProto.CmpPlayer, so the local array has to change type as well. The result page in the IxlaRio namespace already takes TexaspokerProto.PotCmpRes, and PlayResultAnimation probably passes its argument through to it.

The fix is to retype these parameters and locals to TexaspokerProto and add a using for that namespace. I keep the types fully qualified even with the using in place. DominoProto and IxlaRio are still imported, and the short names PotCmpRes and CmpPlayer could be ambiguous between the proto namespaces, so spelling them out avoids surprises. I don't want a wrapper or conversion from one message type to the other. The delegates hand over the deserialized TexaspokerProto objects directly, and copying fields across would only add a place for drift.

The game-status handler compares gameStatus.gameStatus with DominoProto.enTPGameStatus.enTPGameStatus_START_GAME before it walks chairStatusList to restore seats. That comparison should use DominoProto.enGameState.enGameState_playing. Unless the value the server writes into that field matches the constant in the check, the restore loop is probably skipped when someone rejoins mid-hand. I still need to confirm that enGameState_playing carries the integer the server sends for an in-progress game.

The move-history code labels wins by cardType, and it currently compares against IxlaRio.enCardType. The sound logic in the result page now switches on enTPCardType, so I'm moving the history code to DominoProto.enTPCardType to keep both using one vocabulary. The normal case that computes chair scores checks against CT_SINGLE. The four named series map to CT_BIG_CARDS, CT_SIX_DEVIL, CT_SMALL_CARDS and CT_TWIN_CARDS, and each still uses its existing enLanguage_Domino text key. The final guard before AddMoveHistoryStr becomes a check against CT_INVALID. That changes its meaning from skipping one specific "big card" value to skipping only an invalid type. I need to check that this is what the history should record. It also depends on how the early return above that guard is structured, which affects which types reach it.

Other files also need a look. UIGame5Root has already been retyped throughout. Any other subscribers to the result delegates, or callers passing DominoProto result objects into this class, will fail to compile and need the same treatment. I also want to confirm that the numeric values of the enTPCardType members I'm using line up with the cardType integers the server sends. The result page's early check for cardType 0 suggests zero has special meaning, so where CT_INVALID and CT_SINGLE sit numerically matters.

For tests, I'd pin down four things. A TexaspokerProto.SC_SUBS_COMP_CARDS_RES should flow through SetResultData into ShowPot and ShowJackPotWin without errors. A game-status message whose state is the playing value should restore every chair in chairStatusList. Each of the four series card types should produce its matching localized history text. An invalid card type should add no history entry.